The request classes that call the ISOSS services each use their own names for the same test-mode values and service identifiers. One says Normalni/OK/Soubor/Exception/Soap, others say KomunikovatSeServerem/VratitOK/… or XmlOkTest/SouborOdpoved/SimulaceException/…. The FO2 request also uses its own spellings for its method and processing type. The shared enums now have one naming scheme, and every request class, including the FO2 one, has to use it. The wanted result is that each class keeps the same behaviour for every test mode and for every FO2 processing type, so that test configuration means the same thing everywhere.

The FO2 request switches on TestVysledek. One value calls ZavolejSluzbu(false) for a real, unsigned call. OK builds a canned envelope and serializes it into m_oEnvelopeXmlVystup. Soubor loads TestSouborOdpoved through VratSoubor. Exception throws a plain Exception. Soap throws GIsossServerException(23790033, 24450314). Anything else falls to the default branch, which reports the configured value. The Metoda property returns IsossMetody.Fo2. The canned OK reply picks a fuller XML body when m_typZpracFO2 equals TypZpracovaniFO2.PlneOsoby. These names no longer match the shared enums, whose members are now VolatWS_NejdeOTest, Test_OK, Test_PouzijSoubor, Test_Exception and Test_GException, with FO2 and BI3 on the method and processing-type side. The sibling request classes move to the same names at the same time.

This is a rename, so the only real decision is the mapping. I map each old member to the new one that does the same thing, and I leave the branch bodies alone. Normalni becomes VolatWS_NejdeOTest, OK becomes Test_OK, and Soubor becomes Test_PouzijSoubor. Exception becomes Test_Exception. Soap becomes Test_GException, because that branch throws the GIsossServerException, just as the Test_GException branch does in the other classes. I could add aliases or keep a translation layer in this class, but that would keep two vocabularies alive, so I use the shared names directly.

The mapping I am least sure of is PlneOsoby to TypZpracovaniFO2.BI3. Whichever member replaces it decides which canned reply the OK mode returns. Both replies still have to deserialize as ZpracovaniVysledekOdpovedType, so I need to confirm that BI3 means the same processing type PlneOsoby did. The comments inside the switch still name the old values (Normalni, OK and Soubor, Exception and Soap). They need a look so they don't mislead readers, even though the code no longer depends on them. Any configuration or other code that sets TestovaciVysledek or refers to the old member names by name probably needs checking too.

A test should run the FO2 request once in each test mode. It should check that Test_OK and Test_PouzijSoubor produce serialized output XML. It should check that Test_Exception and Test_GException surface as wrapped errors carrying the expected inner exception types. It should check that an unlisted value still reaches the default branch. It should also check that Metoda returns IsossMetody.FO2. Finally, it should check that Test_OK with the BI3 processing type returns the fuller reply and deserializes cleanly, while another processing type gets the default reply.